The category tabs on a toggle page are documented and named as carrying a "translation key", but the page already passes in translated text. The code that builds the tab groups also reads the pairs by position. Anyone reading or extending this could easily translate a label twice or mix up the two parts. The names and documentation should say what the values really are.

ToggleSource.Categories is typed as a list of (string Key, string LabelKey), and its summary calls the pair "(Key, translation key)". Yet TogglePage fills it with L.Get(c.Name), which is already a translated label. It builds each pair with an explicit ValueTuple constructor, and when it groups items it reads c.Item1 and c.Item2, so the element names help nowhere. I'll rename the second element to Label and fix the summary to "(Key, label)". In the page I'll build each pair with a plain tuple literal, (c.Id, L.Get(c.Name)), and read c.Key and c.Label when building groups.

Tuple element names exist only at compile time, so nothing changes at runtime. The literal converts to the declared tuple type by position. The branch that uses a single (null, null) group when there are no categories stays as it is. Other places that set Categories probably need a look to confirm none of them pass raw keys that the page would then show untranslated. A test should check that each tab shows its translated name exactly once, and that an empty category list still produces one unlabelled group holding every item.